The history list of a doctor's past patients shows wrong dates and a wrong order. Every patient seems to get the same message date, not their own latest one. A failing query also quietly returns an empty list, so callers cannot tell an error from "no history".

The inner subquery in SQL_HIS_SUFFERID says `where SufferID=SufferID`. Both names bind to the inner MessageDetail, so the condition is always true. `select top 1 CreateDate` then returns one arbitrary date from the whole table, with no ORDER BY, for every row. The outer `CreateDate<cdate('{1}')` filter and the `order by CreateDate desc` therefore work on a meaningless value. I'll alias the outer table as m and the inner one as d, and correlate on both SufferID and DoctorID. I'll also use max(d.CreateDate) rather than top 1, so each patient gets their latest message with that doctor. Keeping the DoctorID match stops another doctor's messages from shifting a patient's date. The {0} to {3} placeholders keep their meaning, so the callers' String.Format arguments should still fit.

The catch block near line 113 swallows every exception and returns a new DataTable. A broken query, like this one could have been, then looks like an empty result. I'll rethrow instead. Callers of that method probably need a check, since they now see exceptions. A test should seed two patients with different dates for one doctor, plus messages for another doctor. It should then assert the per-patient latest date, the descending order and the upper-bound cut-off.